In the main menu, tapping Play a second time while the first tap is still pending leaves behind a stray no-touch overlay that never goes away, and the menu stops responding to taps. Also, if loading the competition open times fails, Play stays locked for the rest of the session. Repeated taps should be harmless, and a failed fetch should still let the player tap Play again.

Today the handler loads the NoTouchCollider prefab under m_objRoot before it checks bTouchPlayMode. A second tap while a start is pending creates a second collider, then returns early. Only the first collider is captured by the 0.3-second DelayFunc that cleans it up, so the extra one stays and blocks input. I'll move the early return on bTouchPlayMode ahead of the prefab load so a repeated tap creates nothing. I prefer this to tracking and destroying extra colliders, because the flag already exists to guard re-entry.

The second problem is inside the delayed callback. When competition design has no open times yet, they are fetched first. On success bTouchPlayMode is reset and the game mode popup opens. On failure nothing resets the flag, so every later tap returns early. I'll add a failure branch that clears bTouchPlayMode without opening the popup. SetBgCamera(true) is still set on that path. Whether it needs resetting on failure still needs a look. Tests should check that a double tap leaves at most one collider, and that after a failed fetch a new tap proceeds.